Callers fetch the constant (hotbar) inventory by passing a bare 0 to InventoryItemFunctions.GetInventoryItems. That number says nothing about which inventory is meant, and it is easy to get wrong. Every caller should name the constant inventory explicitly, so the code reads correctly and stays correct.

In ConstantInventoryPrefab, the refresh path reads the item under SelectedCellNum by calling GetInventoryItems(0). SetNewCellActive does the same for the newly chosen cell before it hands the item to WeaponController.instance.WearWeapon. The 0 only means "constant inventory" by convention. I want the call sites to say Inventory.Mode.Constant instead, using the existing Inventory.Mode enum rather than a local named constant. That keeps one shared name for the mode wherever the inventory is fetched.

This is meant to be a pure readability change. Behaviour only stays identical if Inventory.Mode.Constant maps to what 0 meant, and that is worth confirming in the enum and in GetInventoryItems's signature. The same bare 0 appears in BottomBarConstantRelay, Forge_Smelt, Fire_Cook and InventoryCellEffect, so those need the same update to stay consistent. No new logic appears. A quick check that selecting a hotbar cell still equips the same item is enough.